After I upload a company logo in the settings, the main window keeps showing the default picture. Renaming a client type in the settings also does not reach the main window's client type search list. Both changes should appear on the main window as soon as the settings window closes, without a restart.

Get_User_Data fills rtxCompany with the company name, address summary and logged-in user, and sets the window title. It never reads tblSetLogo, so imgLogo always keeps the picture it was given at design time. I'll load tblSetLogo from tblSettings there. I only replace the image when the value is a non-empty byte array, so a null column or an empty blob leaves the designer picture in place. Because the settings close handler already calls Get_User_Data, the logo also refreshes after the dialog closes. Putting it there is simpler than adding a separate refresh path.

The client type list is filled once through PlClientTypeTableAdapter. The picklist manager probably writes its edits straight to the database, so I'll refill plClientType in the close handler next to the existing refreshes. A test should upload an image and rename a client type inside the settings dialog, then check that imgLogo has the new image's size and that cboTypeSearch lists the new name.